The offline test for a player with a recorded wealth of 5000 depends on a fish reaching the glass after the cannon is let go, and that does not happen reliably. Today the cannon is released only once, after its first catch. After that it stays idle, so the test only sees an attack when some fish happens to drift into reach. The test should reliably produce the attack that costs several bullets at once and still see the round end. It should not fail because the round stays quiet.

Right now the test touches the cannon at 640 70 and holds it until the watch sees Wealth above zero. Then it releases, and from that point `holding` stays false for the rest of the round. The watch only counts a jump of 4 or more bullets as an attack when not holding, and it only ends a wait while still holding. So after the single release nothing moves the fish toward the glass. I think the fish that fight back come at the glass from in view, where they can reach it, only once they have been hit. A cannon that stays silent therefore leaves the attack to chance.

I'll make the watch fire on each hit, meaning any increase in Bullet while holding, and release after it. A jump of 4 or more at any moment counts as an attack, whether holding or not, since a gun-1 hit costs only one bullet. When we aren't holding and no attack has come yet, a `quiet` counter goes up on each 5-second wait that times out. When it reaches two, roughly ten seconds, the test touches again. A release resets the counter. Once `attacked` is true the test stops touching again, so the round can settle. This adds loop iterations, so the round-end bound goes from 45 to 75. The rest of the loop, the screen check for the live rank and rivals, stays as it is.